The unit converter has three problems. Cubic meters cannot be picked for volume checks, because the volume class does not offer it. A negative imperial length such as -0'-6" comes back as +0.5 ft, not -0.5. Converting feet to decimeters is off by a factor of 100, giving 0.03048 where it should give 3.048. Each of these gives wrong or missing values in model check results, so all three need fixing.

Three separate slips sit in the same converter. GetValidUnits for UnitClasses.Volume lists cubic yards, feet, inches, centimeters, millimeters, liters and US gallons, but not Units.CubicMeters, even though the enum has that member. I add it next to the other metric cubic units. In getDecimalFeetFromImperial the inch part is always added to decimalFeet. With "-0'-6\"" the feet part parses to 0, or -0, and the inches still add 0.5, so the sign is lost. Relying on the sign of decimalFeet fails exactly when the feet are zero. So I check whether the trimmed wholeFeet text starts with "-" and subtract the inches in that case. For Units.Decimenters the factor .03048 is a hundredth of the correct 3.048 (0.3048 m per foot × 10). I fix the value and leave the misspelled enum name alone, since other code probably refers to it.

Tests should pin down three things: "-0'-6\"" gives -0.5 and "10'-6\"" still gives 10.5; ConvertFromDbUnits(1, Decimenters) is 3.048; and the volume list contains CubicMeters.